The percentile plot ignores each segment's shape and width settings. Every active segment is drawn as a full-width rectangle, so a segment set to a triangle, trapezoid or diamond, or to a narrower percent width, looks the same as a plain box. Segments should be drawn in their chosen outline, centred on the group and scaled by their width percentage (full width when none is set). A plot that has just been loaded from its stored settings should also draw its objects in the stored order, leaving out the plot objects it does not show.

Today the percentile branch of the drawing loop (object 10) runs through each segment of bp.PTile. For every active segment that has quartile data for the group, it calls FillBetween and FrameBetween across the full group span x1 to x2, between .LowerQ(group) and .UpperQ(group). Nothing reads .Shape or .PercentWidth, so the rectangle is the only outline a segment can get. The loop already has the group's center from the position computation, which makes it easy to build an outline around that center instead.

I want a small function that turns a segment into a polygon. It takes the shape, the center, a half-width and the low and high values, and maps each corner through BoxPoint, so orientation stays wherever BoxPoint handles it. A rectangle uses the same half-width at both ends. TriangleUp narrows to zero at the high end and TriangleDown at the low end. The trapezoids halve the width at one end. The diamond is widest at the value halfway between low and high and comes to a point at each end. The half-width is (x2 − x1) times the percent width over 200, with 100 used when .PercentWidth is not above zero, so old settings keep their full width.

The drawing then becomes FillPolygon and DrawPolygon with a brush from FillBrush and a pen from LinePenOf, both disposed in a Using block. I could instead teach FillBetween and FrameBetween about shapes, but they are built around a span between two x positions. A polygon covers all six outlines with one code path. One thing I still need to check is that FillBrush given RectangleF.Empty still gives a usable brush for every fill kind the segments allow. A gradient fill probably wants real bounds. The triangle outlines have two identical corners at the tip, which GDI+ should handle without trouble.

The second part is the drawing order. Defaults_BoxOrder builds SubOrder and SubOrderIndexes from Order and skips objects 10 to 15 whose show flag is 0. The routine that reads the structure from its stored string does not call it. After a load, SubOrder is probably empty or left from an earlier state. I add the call after the Try block, so a shortened or damaged string still gets an order built from the fields that were read.

A test should cover each shape's vertices for fixed values: four points, with the triangle tips on center and the trapezoids' narrow ends at half width. It should also check that a PercentWidth of 50 halves the span and that 0 gives the full span. A second test should load a stored string with, for example, ShowPercentilePlot = 0 and confirm that 10 is missing from SubOrder while every other entry keeps its place in Order.